On the sales invoice detail grid, tax is worked out differently depending on how a line gets there. When existing lines are reloaded, tax is added on top of price × quantity for every customer group except 7, and backed out of the amount for group 7. Newly added lines do the opposite. The same invoice can therefore show different amounts and tax depending on the path, so both paths should treat group 7 the same way. Separately, a grid action fails with an error when no detail row is selected; it should just stop instead.

Right now the branch that fills rows from existing detail records tests `CustomerGroupID != 7`, labels that case 国内, and sets Namt to NPrice × nqty with Ntax rounded to two places on top. The else branch, labelled 国外, backs tax out of the amount. The branch for new rows tests `CustomerGroupID == 7`, labels it 国外, and adds tax on top there, with everything else backing it out. The conditions and the labels disagree with each other, and the comment above the first branch admits this. The result is that an invoice reloaded from saved rows and one built from new rows give different Namt/Ntax for the same price, quantity and rate.

I'm making the existing-row branch test `== 7` and swapping its 国内/国外 labels, rather than inverting the new-row branch. The new-row branch's condition and its label already agree, and I read it as the intended rule: group 7 is foreign, tax goes on top; other groups are domestic, tax is already inside the amount. The bodies of both branches stay as they are; only which group reaches which body changes. I'll rewrite both comments so they say the branches match, instead of describing a reversal. Further down, the comment on the rows matched by product ID and original price wrongly says each row gets the group's whole tax. It should say the per-unit tax that UI_SAL_FIN_0002_01 hands back in NTaxNum. I should check the assignment there to be sure the new wording describes what the code really does.

In the other method, after the existing 10213 warning, the code calls GetSingleDCFromGrid with `dgvChildMaintain.CurrentRow.Index`. If the grid is empty or nothing is selected, CurrentRow is null and this throws. I'll return false before that point when CurrentRow is null, which matches how the method already reports failure. I won't add a new message, since there is probably no suitable message code to reuse without checking.

Tests should cover both paths with the same inputs. For group 7 at 13%, price 100 and quantity 2, each path should give Namt 200 and Ntax 26.00. For any other group, price 113 and quantity 1, each path should give Namt 113 and Ntax 13.00. A test should also run the action with an empty child grid and expect false with no exception.